Two requests that this controller forwards to the backend API go out wrong. The proxy delete sends a POST instead of a DELETE, so the backend's Delete action has to accept POST as well. List filters and sort orders that contain characters such as spaces, ampersands or equals signs get cut off or misread. Delete should answer only to DELETE, and any Where or Order text should reach the backend unchanged.

The proxy delete calls webClient.UploadString(uri, "DELETE"). That two-argument overload takes an address and a data string, not a method, so WebClient actually POSTs the word "DELETE" as the body. That explains the extra [HttpPost] attribute on the Delete action: without it, these proxied calls would not route. I'll switch to the three-argument overload (address, method, data) with an empty body so a real DELETE goes out. Then I can drop [HttpPost] and leave Delete on [HttpDelete] only. Any other callers that POST to Delete will stop working, so I still need to check for them.

In ListaSelAll, Where and Order are pasted into the query string raw. A filter like "Nome = 'A&B'" splits at the ampersand, and spaces or a plus sign can come through changed. Wrapping both in Uri.EscapeDataString fixes this, and the empty-string checks stay as they are. Tests should confirm that a Where containing & and = arrives intact on the backend, that the proxied delete uses the DELETE verb, and that a POST to Delete no longer reaches the action.